When a reset of the Minecraft server fails, the status stays at "Resetting" for good. This happens when the bundled PaperMC jar is missing or fails its check, when the folder is not a server folder, or when deleting or installing throws. The UI then treats a reset as still running and keeps the controls locked. A failed reset should end in a settled state: "Ready" if a server is still installed, otherwise "Stopped", with a message saying the server could not be reset. The original error should still reach the caller. The doc comment describing the reset also sits on the wrong method and should move to the reset.

Right now ResetAsync stops the server if it is running, takes the lifecycle lock and reports "Resetting" at 0. It then checks that the bundled jar exists and passes CheckBundledJarAsync. It refuses a folder that has neither eula.txt nor server.properties. After that it empties the folder, writes the default version, port and jar path into settings, calls InstallCoreAsync, and finally reports "Ready". The finally block only releases _lifecycle. Any exception along that path leaves the last reported status as "Resetting", and the UI keys off that state. That is the bug. The summary comment above CheckBundledJarAsync actually describes the reset, so I am moving it onto ResetAsync.

There are many throw sites: the explicit FileNotFoundException, the InvalidDataException from the hash check, the InvalidOperationException for a non-server folder, IO errors from the Delete calls, whatever InstallCoreAsync throws, and cancellation. Patching each one would be fragile. I will wrap the whole body after the initial "Resetting" report in a try with a bare catch. The catch reports a settled status and rethrows, so callers and tests still see the original exception type. I am not putting this in the existing finally, because the success path already reports "Ready" with its own message and must not be overwritten.

The fallback state depends on what is left on disk. If the failure happens before anything is deleted, or after the install has put the jar back, IsInstalled should probably still be true and "Ready" fits. If deletion got partway, or the folder never held a server, "Stopped" is the honest answer. So I report IsInstalled ? "Ready" : "Stopped" with "The Minecraft server could not be reset." and 0. I pass no progress reporter in the catch, because the caller's progress bar should not be pushed back to 0 on failure. I need to confirm that Report's progress parameter is optional.

Cancellation is also caught and reported as a failed reset. That seems right, since the folder may already be partly emptied. Settings are only changed after the deletion loop, so a failure before that point leaves the stored version, port and jar path alone. A failure inside InstallCoreAsync leaves the defaults written. That is existing behaviour and I am not changing it here. Any status InstallCoreAsync reported before throwing gets replaced by the catch's status, which is the intent.

The existing test writes eula.txt and a world folder and uses a bundled jar that fails the hash check. It expects InvalidDataException and checks that both survive. I will subscribe to StatusChanged before the call and assert that the last status is ("Stopped", "The Minecraft server could not be reset."). That pins down both that the reset no longer leaves "Resetting" behind and that the fallback state follows IsInstalled. In that test no jar is installed, so "Stopped" is the expected state.